The request's `readbyte`, used as the server-side reader, decodes only the filters up to the template-id list. The later filters that `writebyte` serializes are ignored, so a request built and then read back loses them. Reading should recover every filter that `writebyte` emits, in the same order, each only when its presence flag is set.

Today `readbyte` calls the base reader, then reads the earlier fields, ending with the `tpids` list: a 32-bit count followed by 16-bit entries. It then returns. Anything `writebyte` places after that stays unconsumed in the `BitsArray`, and the matching fields stay at their defaults. Since this reader stands in for the server, a round-trip test would miss every filter past `tpids`. I'm mirroring the writer directly. For each of `carr`, `up_max`, `cate`, `cate_att`, `cnt`, `up_odr`, `up_total`, `lvl`, `lvl_min`, `lvl_max` and `qual`, I read a bool presence flag and, if it is set, read the value. The widths are 3, 10, 16, 32, 10, bool, bool, 10, 10, 10 and 4 bits, cast to int where the field is an int.

The order and the bit widths must match `writebyte` exactly. Any mismatch shifts every later read, so I still need to check each width against the writer rather than trust my memory. I keep the per-field flag style, not a packed bitmask, because the writer already uses flags.

A test should build a request with each filter set alone, and with all set, including edge values such as a `cate_att` that uses the full 32 bits. Round-tripping it should return identical fields, and absent fields should stay unset.